The end-to-end battle tests each carry their own copies of the same session chores: finding the game's Rpg, reaching into the party data by reflection, pressing arrow keys step by step, pressing Return through dialogue with a fixed count, and checking where the hero stands. The menu and start tests repeat the same chores in their own slightly different ways. The counts and waits drift from test to test, and a fix made in one copy does not reach the others. Each of these chores should be written once, shared by all test classes, and behave the same in every test.

Today the battle test class defines its own static Rpg, read from Engine.Roots. It has to, because a battle switches "Main" off, and the session's own Rpg property uses GameObject.Find, which probably does not return an inactive object. The class also defines a static Party that pulls m_CharaCtr out of Rpg by reflection, so that a test can set the hero's HP to 1 or m_nCounterPer to 100. OnTheField presses DownArrow four times, waits 1.5 s, and then asserts the NORMAL state and (5, 11). FaceTheGiant spells out three loops of arrow keys. The loss, giant and ending tests each press Return in their own loop, with limits of 10, 5 or 6 presses and waits of 1 or 1.5 s.

The menu tests already move the hero with their own Steps and ToTheField, find it on screen with HeroY, and check its position with game.At. The start test has HeroX. So the same walking, reading and finding code exists three times, each copy with its own timings. That duplication is the real problem, and it is why the session object is the right home for all of it. Every test class already holds a session, so the helpers go there rather than into a shared static base class.

My plan is to move Rpg and Party onto the session. Rpg will look "Main" up through Engine.Roots, so it keeps working while "Main" is off during a battle. The arrow-key loops become a Walk(direction, steps). The Return loops become one ReadUntil(state). It presses Return every half second, up to 30 s of game time, and then asserts the state. The raw position asserts become game.At. OnTheField becomes a call to the shared ToTheField. That walks to column 5 and then down to row 12, so from the start at (5, 8) it is still four steps, as before. It also checks the field map log and (5, 11). The loops that poll for the battle state, in WalkToBattle and RunAwayFromBattle, keep their shape and read game.Rpg. Once the battle class no longer needs reflection, it can drop its System.Reflection using.

Some timing changes need care. The old loops had their own press counts and waits. ReadUntil replaces them with a time bound, which is more forgiving for long scripts. But it stops as soon as the state is reached, so it drops the extra "wait 1" that the loss test took after its loop. The asserts that follow it only check the position, the hero's HP and the music, so I expect them to hold, but I should watch that test. After the giant runs off, the old loop kept assigning `look`, but the test then reads game.Look() afresh, so nothing depends on that variable. ReadUntil must assert the state itself, because the old separate Assert.Equal on NORMAL or SELECT goes away at those call sites.

Other test files change with this one. The menu tests lose Steps, ToTheField, ClickSprite and HeroY. The start test loses HeroX and its hand-rolled Return loop. NewGame also uses ReadUntil, where it used to loop until 60 s of game time. Any other file that still calls the old session ClickLabel will need a look, since that helper goes away.

For verification, the current suite is the test. Every battle, menu and start test should pass unchanged in what it asserts. The key cases are the ones that read Rpg while "Main" is inactive: the battle state checks. The ReadUntil failure message should name the expected state, so that a script that stalls is easy to spot.